When the wizard checks whether a vCenter is already managed, the lookup matches the wrong entry or any entry, whatever its server ID. Separately, a rejected-credentials response seems to be left open before the retry. The check should match on the exact vCenter UUID and release each response before the next request.

The managed-vCenters XML is loaded and queried with an XPath built from vc.UUID. The current expression puts the quoted UUID inside a nested predicate under serverId. A non-empty string literal is always true as a predicate, so the expression selects any infrastructure node that has a serverId child. The UUID is never compared, so the lookup probably reports a match for the wrong vCenter. Changing the predicate to compare serverId with the quoted UUID gives the intended equality test. I keep the node lookup and the KeyNotFoundException path that it feeds as they are. A test should load a document with two infrastructure entries and check that only the one whose serverId equals the UUID is found, and that an unknown UUID takes the not-found path.

In the authentication branch, when credentials are still null the code goes on to build a Basic header and, probably, sends a new request. The earlier http.Response is not closed on that path. Unclosed HttpWebResponse objects hold connections, and that can stall the retry. I close it just before the new credentials are built. I still need to check elsewhere that the response is not read after that point.